Task classes report TASK_TYPE values that do not name their check. The library-part status check reports a generic error/warning/obsolete type, and the imported-parts timestamp task reports RAD_CHECK. Each task should report the type for its own check, so that anything which groups or filters tasks by type treats them correctly.

The LibraryPartCheckStatusTask constructor sets this.Type to TASK_TYPE.LIB_PART_ERROR_WARNING_OBSOLETE. Only then does it look for a replace command, and only when OccResolvable(occ) holds. The type describes the outcome of a check, not the check itself. It sits close to LIB_PART_ERROR, which the higher-version check uses. I will switch it to the TASK_TYPE member that names the library-part status check. The type assignment is separate from the replace-command logic and IsResolvable, so neither is affected.

The same mismatch affects the other task classes. Cable-unit, wire-harness, separation, electrical-class, path-collision and strip-length tasks all need their matching member. The TASK_TYPE definition, and probably RelationType's casing, must line up with these names. Something may persist or compare task types by name or number, so that still needs checking. A test should build each task and assert its Type. It should also confirm that the status check and the higher-version check report different types.